In the prize settings window, the F10 shortcut-key panel can show the wrong key for a prize and save a choice onto prizes other than the one being edited. Each prize should show and keep only its own key. Separately, the rate column should add up after switching the draw mode.

Form2_Load calls ShowJX before it resets KuaiJieJianBoolean to False. So while ShowJX fills the prize controls, the flag still holds whatever value it had before. If it is True, code that reads it probably treats the fill as live shortcut-key editing, writes keys where it should not and leaves the wrong key showing. Clearing the flag inside ShowJX would also work, but ShowJX probably runs in other places too. Resetting the flag as the first step of the load is the smallest fix, and it does not change where isFirstPostBack is set.

The test should insert two prizes with keys a and b. It then opens F10 on the second prize, checks that ComboBox2 shows b, and picks x. After saving with Button10, it switches to the first prize and saves again. The stored keys should read a|x. The rate column has its own cause. RS = ZJS() runs once before the reader loop, so after switching T16 to 按实际奖品数出奖 the total is probably stale. Moving that call into the loop is a separate fix. Its test should expect 25% and 75%.